Text values spliced into the SQL strings for the global-settings and station reads (the LGlobales_08GN, 15GN and L9005p queries) each double their single quotes with their own inline replace. The other file has already dropped its local quote-escaping helper for a shared one. These reads should use the same shared routine, so that quote handling for text parameters is defined in one place and cannot drift between call sites. The generated query text must stay the same as today.

Today three places build query text by hand. The 08GN read and the station read for L9005p both guard against null with a null-coalesce to an empty string, then double every single quote. The 15GN read calls ToString and Trim on the consortium and lot group, then doubles quotes on each. The other file has just removed its own Esc_Comilla and now calls Sql_Texto. I want this file to stop repeating the replace inline too, so I'm routing these values through one helper, Literal_Sql. I'm not changing how the strings are concatenated or which procedure or function each one calls. That keeps the change small and the output byte-for-byte identical.

The helper has to keep current behaviour. It must turn null into an empty string, because two of the call sites relied on the inline coalesce, and it must double every single quote and nothing else. In the 15GN read, Trim still runs before escaping, so I pass the trimmed value in. ToString is still called on the raw argument there, so a null consortium or lot group behaves as it does now. Tests should check these things. A lot group or station containing an apostrophe must come out with doubled quotes in both the exec and select strings. A null group or station must yield an empty quoted literal. Padded 15GN inputs must be trimmed before escaping.